Two release checkers each work out the file name of the release that a download redirect points to. They use the same steps, written out twice. I want a single shared routine for this, so both checkers read the release file name and target the same way and a later fix only has to be made once.

Right now, after the redirect passes MilelixDownloadPolicy.RedirectAllowed, this method builds the target Uri by resolving the trimmed Location against Link. It then takes the last path segment and unescapes it to get the file name, and FileName is matched against that. The site-update code in UnifiedSiteUpdate repeats the same two steps word for word. I'm adding a small internal helper, ReleaseFile, to UnifiedSiteUpdate. It returns the unescaped name and hands back the target through an out parameter, and both callers will use it. Callers need the target as well as the name, and an out parameter keeps the call close to what the code does now.

Nothing else should change. The Location is still trimmed, relative locations still resolve against Link, and an unusable Location still throws from the Uri constructor as before. A test should cover three cases: a relative Location, an absolute one, and a percent-escaped file name. In each case the returned name and target should equal what the old inline code produced.